The label font-fitting loop uses a flag called `haveToEndLargeLabelSearch`. The name says the opposite of what the flag does: it keeps the shrink loop running because the name text is too tall for the label. Rename it so the loop condition reads correctly and can be maintained.

Today the loop that sizes the printed name keeps running in three cases. The first is when the measured text width exceeds printableContentWidth. The second is when printing the company name is allowed and companyNameTextWidth exceeds printableContentWidth. The third is when creatingTwoRowsfailed or haveToEndLargeLabelSearch is set. Each pass clears both flags. Later in the pass, haveToEndLargeLabelSearch is set to true when nameTextHeight exceeds logicalLabelBitmapSizedForCheckTextResizing, which forces another pass. The name suggests the flag stops a search, but it does the reverse: it means the name is too tall and the font must shrink further. That makes the while condition misleading to read.

I'll rename the flag to nameTooTallForLabel at its declaration, in the loop condition, at the reset at the top of each pass, and at the height check. Behaviour stays the same because only the identifier changes. The variable is local here, but other references in this method still need a look before renaming. No new test is needed. An existing check that tall names still trigger further shrinking would confirm the rename kept the logic intact.